The method in TempStore that resolves a name under a root folder stores its result in a local called `machine`. That name does not describe the value, which is a resolved folder path. Rename it so the code reads clearly. Behaviour must not change.

This method in TempStore returns null when the name is blank or rooted. Otherwise it builds the full path of the name combined with root and trims any ending separator. It then checks, ignoring case, that this path starts with the root's full path plus one directory separator. The comment says this keeps a sibling such as root "C:\T" from passing for "C:\TX". It also makes "." or "..\x" give null. The trimmed candidate is held in `machine`. That word is unclear here and probably left over from an older use. It misleads readers into thinking the value is something other than a directory path. I rename it to `folder` at its declaration and at both uses in the return expression.

This is a rename of a local variable only. The `holder` computation, the comparison, the comment and the return value all stay exactly as they are. No callers change, because the variable never leaves the method. Existing tests for this method should pass unchanged. Those would cover a valid subfolder, a rooted name, "." or "..", and the sibling-prefix case. No new test is needed.